The currency format string always has two decimal places, for example "#,##0.00 '€'". Some displays need amounts with a different number of decimals, such as whole amounts like "#,##0 '€'". These should use the same thousands grouping and currency symbol handling as the existing format instead of rebuilding the pattern by hand.

Today CurrencyString() returns a hard-coded "#,##0.00" followed by the currency symbol. The symbol is appended only when CurrencySymbolString is not empty. It has its single quotes stripped and is then wrapped in quotes after a space. Any caller that wants zero decimals, or more than two, would have to copy that symbol logic. I'd rather keep one place that builds it, so I'm adding an overload that takes the number of decimals.

The existing parameterless method then delegates with 2 and keeps returning the same string. For a count greater than zero the overload adds a dot and that many zeros. For zero or a negative value it adds no decimal part, which gives "#,##0" plus the symbol. A test should pin down three cases: the 2-decimal result is unchanged, 0 gives no dot, and an empty symbol gives no trailing quoted part. Callers that need other precisions can be switched over afterwards.